The badge label on this entity keeps its own stored copy of the text alongside the count. The two can drift apart if the count changes without going through its setter. BadgeText should always reflect the current BadgeCount, still showing "+99" above 99, and still notify bindings when the count changes.

Right now BadgeText has its own backing field, `_badgeText`, which starts at "0". It is only refreshed when the BadgeCount setter runs, through a private setter. That duplicates state. Anything that writes `_badgeCount` directly, such as a constructor or some future code path, would leave the label stale. I'd rather not keep a second field in sync by hand when the text is purely derived. I'll make BadgeText a computed getter using the same rule: greater than 99 gives "+99", otherwise `ToString()`, which also prints negatives as-is. I'll drop the field. The BadgeCount setter then only needs to raise PropertyChanged for BadgeText. One small difference: the notification now fires on every set, even when the count doesn't change. Before, SetProperty on the text probably suppressed it. That is harmless for bindings.

Tests should pin down the boundary cases. 99 gives "99", 100 and 150 give "+99", a negative such as -5 prints unchanged, and a default instance gives "0". A test should also check that setting BadgeCount raises PropertyChanged for BadgeText. Other places that touch `_badgeCount` probably don't exist, but that still needs a look.